The message box button captions (OK, Cancel, Abort, Retry, Ignore, Yes, No, Help) are fetched through a `bo` object that is no longer the right source for this assembly's localized strings. As a result, the captions can come out wrong or unlocalized. Each caption should resolve through the assembly's standard string-resource lookup, so that captions follow the same resources and localization as the rest of the component.

The switch on `buttonType` picks a caption for each `MessageBoxButtonType` case by calling `bo.GetString` with keys like "MessageBoxButtonOK" and "MessageBoxButtonHelp". It is unclear what `bo` refers to here, and it is a separate path from the assembly's normal resource accessor. The other files changing alongside this one probably consolidate resources, so `bo` should no longer be the lookup for these strings. I will switch each call to the static `SR.GetString` and keep every key name unchanged. That way the existing entries resolve without being renamed, and the switch structure and its cases stay as they are.

I am not adding a wrapper or a fallback. A direct static call to `SR` matches how string resources are probably read elsewhere in the assembly. I still need to confirm that `SR` is reachable from this namespace and that its resource file defines all eight keys. If `bo` has no other users in this file, its declaration can go too. A test should build a message box for each button type and check that the caption equals `SR.GetString` for the matching key. Ideally it should also run under a non-default UI culture to confirm localized text comes through.